The server no longer builds against the current shared networking and utility code. That code has renamed several client message types, the hit source kinds, a parameter on inventory clearing, and other members. It has also changed things enough that some calls in the player management code no longer resolve cleanly. Until the server compiles again, no one can run or test it. The player code needs to target the current definitions and keep sending the same messages and behaving the same way toward connected clients.

The player management code writes a ClientMessageType at the head of each outgoing packet. It uses names like PlayerName and ConnectionReady. Punches pass OnHitData.EHitSourceType.Player to monster and NPC OnHit. On death it calls player.Inventory.Clear with a sendToPlayer named argument. It sets LastNetworkActivity from an unqualified Time. It pulls the singleplayer and server player IDs out of WorldDataBase.TryGetWorldKeyValue with out var. None of this matches the current shared definitions. The same renames reach the network wrapper, the RCON handler, the teleport commands and the Player class, so this file is one part of a project-wide rename, not a separate fix.

Most of it is a mechanical rename to whatever member the shared enums now use at each call site. The name broadcast goes to SetNetworkedName, the same member the network wrapper now uses when a name changes, so both paths agree. Punches become PlayerClick, which fits a melee hit started by the player. The inventory call keeps sendUpdate: true rather than dropping the named argument, so its meaning stays visible where it is called. The connection-ready send is the one I want to check with care. The member I map it to is named OnDisconnect. I need to confirm against the shared enum and the client handler that this slot really is the one the client waits for before it proceeds, and I must not just trust the name.

Two edits are about resolution, not renames. Time on its own probably now clashes with another type of the same name in scope, so I qualify it as Welremex.Time. Using a fully qualified name avoids adding a using alias that could quietly change the meaning of other Time references in this file. TryGetWorldKeyValue probably has more than one overload with an out parameter now, so out var can no longer pick one. Both callers then call value.Value<int>(), so stating out JToken keeps the existing JSON path and reads the int as before.

After the rename, every sender and the client's handlers must agree on the numeric value behind each renamed member. A rename that changes the value would break the protocol without any error. A useful test connects a client to a server and checks that the connection completes, that names show up for players already connected, and that punching a monster or NPC does damage. It should also check that a dying player's inventory is cleared and that the client gets that update.